When I compare a fingerprint against a directory and then save the scores, the saved file does not contain the pairs that were just scored. The save routine writes whatever is in resultSet, and the comparison never fills it. Saving before any comparison can also fail, because resultSet starts out unset. Separately, the UTF-8 score export leaves its writer open when the write throws. I want saved scores to match the pairs from the last comparison, and I want the export writer closed in every case.

Right now compareFingerprintDirectory prints each pair in a list and then calls bulkMatcher.compareAllFingerprints and hands its list straight back to the caller. Nothing stores it. The save method walks this.resultSet, and the comment there already says only pairs placed in resultSet get saved. resultSet is declared without an initializer, so a save before any comparison would likely dereference null. That matches the symptom: the scores a user just computed never reach the file.

I could make the save method write from the score map, or from some other source. But resultSet is already the documented source, and it carries the Pair type signature. The cleaner fix is to start resultSet as an empty ArrayList and have compareFingerprintDirectory assign to it. I'll wrap the bulk matcher's result in a new ArrayList, cast through Collection, so resultSet is a list this object owns. The method then returns that same list. Each comparison replaces the earlier pairs instead of adding to them. I'll reword the comment in the save method to say it writes the pairs from the last compareFingerprintDirectory call, and nothing before the first one. Saving before any comparison now writes nothing instead of failing.

The UTF-8 export calls bufferedWriter.write(getScores()) and closes the writer only if that call succeeds. I'll put the write in try/finally so close always runs, and the existing IOException catch still sees the failure. The BulkFingerprinter reset of fpList belongs to the same effort, since repeated calls shouldn't mix in old results. A test should run a comparison, save, and check that the file lists exactly the scored pairs.